The heart rate profile does more than it needs to. Besides working out the heart rate from beat events, it decodes page-specific device details such as operating time, manufacturer, serial number, versions and model. It also stores the sensor's own computed rate and receive time, and exposes its internal device state publicly. None of this is needed. The profile should report only the heart rate derived from beat timing, so there is less to maintain and less to keep correct.

Right now `CalculateHeartRate` switches on the page number (`page[0] & 127`) and, for pages 1, 2 and 3, writes bytes 1–3 into `CumulativeOperatingTime`, `ManufacturerId`, `SerialNumber`, `HardwareVersion`, `SoftwareVersion` and `ModelNumber` on the view model. It also copies `page[7]` into `ComputedHeartRate` and stores `timeReceived`. Only after that does it use bytes 4–6 to decide whether the page is new and to compute the RR-based rate. The public `CurrentHeartRateDeviceData` property hands that whole view model to callers. I am dropping the switch, the two extra assignments and the property rather than hiding them behind a flag. The metadata is not wanted at all, and keeping half-populated fields around would just invite misuse. I am updating the summary comment to say bytes 1–3 are not read. I am also writing the event raise in `OnHeartRateDataUpdate` as an explicit null check instead of `?.Invoke`, probably for compatibility with the language version other parts of the project use.

Anything that reads `CurrentHeartRateDeviceData`, or the removed view-model fields, still needs a look and will have to change. Those fields on `HeartRateMonitorViewModel` may become dead. The duplicate-page logic, which returns null when `beatCount` equals `HeartBeatCount`, must keep working as before. A test should pin down three things: a repeated beat count yields null, a new beat count yields the expected rate from the event times, and pages 1, 2 and 3 with differing bytes 1–3 produce identical results.